On Mono, the emissions subform gets stuck once a user tabs from the EMS box into the blank UNREMS box. Focus stays in that empty numeric box and every button click is swallowed, so for example the lead toxics button never makes its criteria record. Leaving a blank numeric box should work and should store a null.

The emissions subform binds its text boxes to SourceEMISSION. Several of those boxes are numeric. Under Mono, a blank string cannot be parsed into a number, whether or not the binding allows null. So when the user tabs out of an empty numeric box such as UNREMS, validation fails, focus stays there, and clicks on Button16 and the other buttons never fire. FacDataEntry already has a Parse handler, BlankToNull, that turns an empty string into DBNull when the target type is not String. That handler is private, so I'll make it Friend Shared and reuse it rather than write a second copy here.

After all the DataBindings.Add calls, I'll walk BindingContext(SourceEMISSION).Bindings and attach BlankToNull to each binding's Parse event. The check on the desired type leaves text fields such as note_ems untouched. FRAC_3 already passes "" as its null value, but this covers it anyway. A test should show the form, move focus from txtUMREMS to Button16, and assert that focus really moves. It should then click Button16 and check that the criteria row (POL 12128) gets written.